Win32 error codes are written as bare numbers, 5 and 87, across the file-sharing code. This includes the NT disposition mapping in NativeFiles.OpenRelative. Readers cannot tell what each one means without looking it up. I want every such code to read as its named meaning, so intent is obvious and the values stay consistent everywhere.

In NativeFiles.OpenRelative, the Windows path maps the caller's disposition values 1 through 5 to NT dispositions. Any other value throws Win32Exception(87), and 87 means invalid parameter. The same two literals, 5 for access denied and 87 for invalid parameter, recur in FileSession, FileServer, HandleScope, ShareRootIdentity and DirectoryListing. They appear both in Response.Error values and in exceptions. I am replacing them with named constants, ERROR_ACCESS_DENIED and ERROR_INVALID_PARAMETER, held on a shared Win32Error holder that every site can reference. I prefer that over a local constant in each file, which would just repeat the problem.

The constants must keep exactly the values 5 and 87. Clients probably compare against those numbers on the wire. The constants should be integral so they fit both Win32Exception's int constructor and Response.Error. The mapping arms themselves stay as they are. Other literals, such as 1306 in FileServer, are out of scope for now. A test should pin that an unknown disposition still yields NativeErrorCode 87. It should also pin that an access-denied response still carries Error 5.